In getSecurityClosingPrice, the local variable that carries the chart range sent to the price service is called targetDate. It is not always a date: it starts as the relative range "1m" and only sometimes becomes a "date/…" segment. The name misleads anyone reading the request-building code or the log messages, which already describe the value as a "time frame". I want the variable renamed so that its name matches what it holds and how the logs describe it, with no change in behaviour, in the request sent or in the log output.

Right now getSecurityClosingPrice sets targetDate to "1m" as the default range. It converts dbDate through global.DBDateToDate, and after the holiday check passes it replaces the value with "date/" plus the available date formatted as "yyyMMdd", setting bGetAll to true. It then appends the value to the "/stable/stock/{ticker}/chart/" path. The same variable goes into three global.logError messages, and each of them already prints it after the words "using time frame". So the value is a chart range that may or may not be a specific date, and calling it targetDate mislabels the common "1m" case.

I'm going with a plain rename to timeFrame because that is the vocabulary the log text already uses for this value. Another option would be to split it into a date variable and a separate range string, but that would move logic around for no functional gain. It would also make the path concatenation and the logging more awkward. A rename keeps every code path the same: the "1m" default, the date-segment branch, the chartByDay query parameter that depends on bGetAll, and the exact log wording.

Every place the variable is used has to change together. That means the declaration, the assignment inside the holiday branch, the FullRequestNoBody path, and the three logError calls for the no-data, dayDiff and lastDay cases. If one is missed, the build breaks rather than the behaviour changing silently, so the compiler catches an incomplete rename. The variable is local to the method, so nothing outside it should be affected, though a quick search for other uses of the name in the method is still worthwhile. A test, if one is added, should confirm that the request path is still ".../chart/1m" by default and ".../chart/date/yyyyMMdd" when a specific valid date is resolved. It should also confirm that the log messages still include the same range text.